Point cuts that are queued with a delay are never checked, so CRM actions tied to them never fire. They should count down and be checked once their delay has run down. The limit-stamp code should also build cleanly when another `Math` is visible in the namespace.

The per-frame update checks whether the CRM has expired and calls `OnCrmExpired`, and that is all it does. Nothing ever processes the queue of pending point cuts. A `PointCutTrigger` stores its `Delay` as a number of checks, so with no regular check the delay never runs down and queued point cuts stay queued forever. I'll call `TryTriggerPendingPointcuts()` at the very end of the update, after the expiry handling, so the queue ticks exactly once per frame. A timer per trigger would measure wall time and would not match a delay that is counted in checks.

Edge cases need a look. A delay of zero should fire on the next check. The queue probably should not fire before the component is initialized and its configuration has loaded.

A test should show that a trigger with delay N fires only after its N checks have run, not sooner, and fires only once.

Separately, in the limit stamp I'll qualify `Math.Max` as `System.Math.Max`. `Math` may resolve to another type inside `Ixtarex.Engine`. The stamp still uses the longest interval among the limits.